The exchange rate editor in job costing no longer builds against the current shared client infrastructure. Its calls to the toolbar, authorisation, validation, save-prompt and job-costing service APIs use signatures and enum values that have since changed. Its delegate commands also are not set up through the injected command factory, which the other job-costing editors now use. I want the editor to compile and behave as before. That covers creating and saving rates, the read-only mode for users without the maintain-exchange-rates permission, the buying/selling rate list, and the unsaved-changes prompt on close.

Today the presenter registers a static toolbar item on the list presenter with a caption and a null image, and no position. It checks "action://jobCosting/maintainExchangeRates" with a single-argument IsAuthorised. It validates with ValidationLevel.Object, ValidationMode.SaveNoNotify and ValidationType.ServerValidationOnly. It passes m_ViewObject.WrappedEntity directly to AddExchangeRate and UpdateExchangeRate. It reports errors as FailedValidationType.BusinessRuleValidation, and the close prompt switches on PromptSaveResult.NoSave. Every one of these names or signatures has moved in the shared interfaces, so the presenter fails to compile. The sibling editors for payment terms, charge codes, sales invoices and purchase invoice creation are being brought into line the same way, so I'll follow the same conventions rather than inventing local ones.

Most of the fixes are mechanical. AddStaticToolbarItem now takes a third argument, which I'll pass as 0 so the exchange rate caption sits first, matching the context menu item that already uses index 0. IsAuthorised now takes a second argument, and the other editors pass null for it. Passing null keeps the check a plain permission lookup with no context, so an unauthorised user still gets a read-only list presenter and EditMode.ReadOnly on the view. The error type becomes FailedValidationType.Error and the "don't save" case becomes PromptSaveResult.DontSave. The three switch branches keep their current meanings: the first returns true, Save returns the inverse of DoSave(), and DontSave returns false.

Validation needs more care than a rename. The old trio of enum values has no one-to-one replacement. The other editors all settle on ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit for the save path. That fits here, because the result is only used to collect error messages and block the save if there are any. I'll use the same context so save-time validation means the same thing across job costing.

The service calls now need an explicit cast of WrappedEntity to IExchangeRate. WrappedEntity is probably typed more generally than the client contract expects. The cast assumes the view object always wraps an exchange rate, which should hold for this editor but is worth a look where the view object is built. The rest of the save path stays the same. An entity with Guid.Empty goes to AddExchangeRate and takes the returned Id, and any other entity goes to UpdateExchangeRate. FaultException of JobCostingExchangeRateValidationFault is still caught.

For commands, I'll add a private method that builds NewCommand, SaveCommand, AddBuyingSellingRate, LookupCurrencyCode and RetryCommand from an IDelegateCommandFactory. LookupCurrencyCode is bound to m_CurrencyLookupManager.LookupCurrencyCommandHandler. Going through the factory rather than constructing commands inline is what the other presenters now do, and it lets tests substitute the factory. m_CurrencyLookupManager must already be assigned when this runs, so I need to check the constructor order and wire the call in after the lookup manager is set. AddBuyingSellingRate has to exist before the setup code hands it to AddContextMenuItem and DownArrowCommand. That setup runs only while m_SetupCalled is false, so the toolbar and menu are still added once.

A test should pin down several things. All five commands are non-null after construction. Saving a new rate calls AddExchangeRate and copies the returned Id, while saving an existing one calls UpdateExchangeRate. Validation errors stop the save and reach the validation dialog as Error-type results. An unauthorised user gets a read-only list and view. Finally, closing with DontSave does not cancel the close, and a failed Save does cancel it.